Each combo attack's routines name the same character status bits in a different way. Some use one enum, others use another enum, constants on the battle sequence, or flag enums cast to ulong. In this file, the motor-driver and death-cross routines use their own per-move names for the invincibility and in-progress flags. Because of this, it is hard to tell whether a bit set in one place is the bit that gets cleared later. I want every combo's set and clear calls to name the same shared character-status values, so the pairs can be checked in one place.

At the moment, the end routines in this file turn the character back to idle with ChgChrIdleON and then clear invincibility through SeqBattle.ClrCharaStatus using ChrStatus.CHRSTATUS.COMBOMOTORMUTEKI. The death-cross path works differently. It sets ChrStatus.CHRSTATUS.COMBODEADCROSS before StartComboDeathCross starts, sets it again at the top of DeathCrossAttackJump after a fixed-update wait, and clears both flags in its end routine before CONF_READY is reset. The sibling partial files of ChrBall do the same kind of work with other names: NIKU_ENUMS.CHARA_STATUS.COMBO_INVINCIBLE_BODY and STATUS_FLAME_ATTACK, SeqMainBattle.CHAR_ST_COMBV and CHAR_ST_TRNSV, SeqBattle.STATUS_BIT.ComboLock and Sprint, and even CONF_STS.CONF_COMBOPREXWARPEND cast to ulong.

The cause is that each move was written with whatever status names were nearby. This gives at least five vocabularies for what is really two roles. The first is the "combo body lock / invincible" bit, which is cleared on every end path. The second is a "this combo is in a high-priority phase" bit, which the move sets and its end routine clears. Some of these names may resolve to different bit values than the ones the battle logic checks, so a clear could miss the bit that was set. I will not assume that either way, and the values behind each old name still need a look.

I am going to map every use onto the two shared values. ChrStatus.CHR_USESTS_SPABLON takes the invincibility/lock role, and ChrStatus.CHR_USESTS_HIGHPRI takes the in-progress role. I considered keeping the per-move names as aliases of the shared ones. That would keep the spread of names alive and let the next move add yet another one, so I prefer to replace them outright. In this file that means the three motor-driver end routines and the death-cross end routine clear CHR_USESTS_SPABLON. The death-cross setup, the re-set in DeathCrossAttackJump, and the final clear all use CHR_USESTS_HIGHPRI, so set and clear name the same value.

The pairing needs care. The death-cross bit is set twice and only the end routine clears it, and that stays true. The end routine clears SPABLON without setting it itself, so wherever the motor-driver or death-cross invincibility is applied also has to move to SPABLON, or the clear will not match. I also need to check the argument type ClrCharaStatus expects. Two sibling files cast the shared values to ulong while this file passes them directly, so both forms must compile against the same overloads. The sibling files change in the same sweep, and another file also replaces SeqBattle.IDNONE comparisons with -1.

A test should run each combo to its end routine and assert that neither shared bit is left set, including on early or failure exits. For death cross, it should confirm the high-priority bit is on during the jump and off once CONF_READY is reset.